In the toolbar designer serializer, `Deserialize` and `GetClassSerializer` each store a result in a throwaway local named `retval` and then return it. Tidy these so each returns its value directly. The goal is easier reading, with no change in behaviour.

At present `Deserialize` calls `GetClassSerializer(manager).Deserialize(manager, codeObject)`, keeps the result in `retval`, and returns it. `GetClassSerializer` asks the manager for the serializer registered for `System.ComponentModel.Component`, casts it to `CodeDomSerializer`, keeps that in `retval` as well, and returns it. Neither local is read again or changed before the return, so they only add lines. I will make both methods return the expression itself.

Behaviour stays exactly the same. The cast still happens, and a null serializer from the manager still comes back as null, as it does now. The comment explaining why the lookup uses `Component` instead of this class stays, because it is the part that guards against recursion. `Serialize` is outside the cleanup. No callers change, because the signatures stay the same. The designer serialization tests that already exist should pass unchanged, and no new test is needed beyond confirming that round-trip deserialization still delegates to the Component serializer.